The play list test checks adding, moving, deleting and saving items and the unsaved-changes prompt. It does not check that the Top 40 list is capped at 40 items. Nothing stops a change that lets Top 40 grow past 40 or drops the warning from going unnoticed. The test should fill Top 40 with File > Add to Playlist until it passes the limit, then confirm that the list stops at exactly 40 items and that the "over maximum 40" message appears.

The test already opens the window and selects contents. It uses File > Add to Playlist on "Party", checks the rows, saves them, and then switches to My Favorite by calling the private labelTabs_MouseDown handler through reflection with the tab label as sender. That call is written inline for the one tab. I need a second tab switch, to labelTabTop40, so I am turning the reflection call into a small Action<string> that takes the label field name. Copying the long GetMethod/Invoke expression again would be worse.

After the switch to My Favorite the list is empty and unchanged, so going on to Top 40 should probably not bring up another PL_NOT_SAVED prompt. Even if it does, the later assertion only looks for the new message in job.Messages. I then click addToPlayListToolStripMenuItem 14 times. With the current selection this is probably enough to go past 40 items, assuming each click adds the same few selected contents. The row count must be exactly 40. That pins down that the application fills up to the limit and no further, not that it overfills or rejects everything. Whether the last click adds part of its batch or is refused whole depends on how many contents are selected, and I still need to confirm that against the production code.

The test should also assert that the PL_ITEM_OVER_MAX_40 text from BrameVo.DLG_RENNORIO.ReturnMSG is in job.Messages, so the user is told why the add stopped. I am also updating the comment above the test to describe the Top 40 limit. No production code changes here.